The radar script's Update method uses unclear names for its linecast results: colOut for the target and metaOut for the meta point. They describe the out-parameter mechanics, not what the hit is. I want clearer names so the two pointer updates read plainly. Behaviour must stay exactly the same. This matches the wider readability cleanup across the project's scripts.

In Update, RadarTarget runs two linecasts at height 45. Each runs from a point (target_point, meta_point) toward the zone centre. When a linecast hits something, the matching pointer moves to the hit's x and z at that same height. With no hit, the pointer keeps its last position. The RaycastHit variables are called colOut and metaOut. "Out" only echoes the out keyword, and "col" is a vague abbreviation. Renaming them to targetHit and metaHit makes them say what they hold and pairs them clearly with target_pointer and meta_pointer.

I considered pulling the repeated linecast into a helper, since the two blocks are nearly identical. That would change the method's structure, though, and this pass is meant to be pure renaming, like the distance and candidate renames elsewhere. Both variables are local, so nothing else references them and no other code needs a look. There are no new edge cases. A test, if any, should confirm that the pointers still snap to hit points and stay put when nothing is hit.